When building BOM row data from Inventor, a row whose ComponentDefinitions lookup fails silently reuses the component definitions from the previous row. Its data then comes from an unrelated component. A failing row should instead be handled as if it had no definitions, taking the suppressed path.

In the loop over bomRows, activeComponentDefinitions is declared outside the loop so it persists across iterations. When reading bomRow.ComponentDefinitions throws, the catch block only logs "BOMRowData: Failed to get ComponentDefinitions" and leaves the variable unchanged. The existing comment even says so: the row reuses the previous row's definitions instead of taking the suppressed path. So a transient COM failure on one row quietly attributes another component's data to it. A failing row lands on the null path only if no earlier row succeeded, and only because of the initial assignment.

The smallest fix is to set activeComponentDefinitions to null inside the catch. That routes the row onto the path the code already has for missing definitions. I could move the declaration inside the loop instead, but the hoisting may matter to code after the try that I still need to read. Clearing it explicitly keeps the current structure, and I'll update the comment to match. A test should fake a row whose getter throws after a good row, and check that it takes the suppressed path and does not inherit the earlier row's values.